The battle tests leave blocking and shields unchecked. When the hero's block chance and block value are both full (as with C517001's buff), a blocked hit should do no damage. A shield with a 6 s duration should still be there after one second. Both behaviours need test coverage so regressions show up.

In this test, the existing assertions add skill S4000008 and check the durations that come back from SetStun and SetDefense(-100). Nothing checks how a hit is reduced by blocking or how long a shield lasts. I'll add both checks to the end of the same test so they reuse its play setup. I set blockRate and blockValue on play.pm.player.property to 1. That means every hit is blocked and a full block value should absorb it entirely. A Hurt of 100 on mainBody should then return an attack that casts to 0. I cast to int, which probably avoids float comparison trouble.

For the shield, I add "test" with a large amount and 6f duration. I advance time with play.Do("wait 1") and assert that GetShieldData still returns it. That pins down that the duration is read in seconds and not mis-scaled. It also checks that the shield isn't dropped early. I'm not sure how the block value is scaled. If the assertion fails, the block formula needs a look.